InfoForm and its sibling dialogs take a constructor argument named and documented as a close or OK callback, even though it only holds a value saying what kind of dialog this is. That misleads anyone reading or calling these forms. Names and docs should say what the value is.

InfoForm takes a CallbackHandler named onClose, documents it as "the event to call when the form is closed", and stores it in a field of the same name, with a comment about a missing null check. MessageForm and DetailForm follow the same pattern. But MessageForm_Load only compares its stored value against ActionHandler.TYPE_GLASS_WOVEN to choose which toolbar buttons to show. DetailForm likewise compares against SelectionHandler.TYPE_NUMERIC and ItemHandler.IPMODE_NUM. These are selectors, not callbacks, so the names point readers the wrong way. In InfoForm I rename the parameter and field to dialogType and rewrite the doc comment. I keep the CallbackHandler type, because changing it would touch every caller. Where InfoForm reads the field needs a look; I only claim that it is kept.

For consistency I do the same in MessageForm, and in DetailForm I use dialogType and inputMode. There, the object-typed firstValue, secondValue and thirdValue become a string and two ints, which drops the casts in NumericValueChanged. Any callers that pass onClose as a named argument probably need updating. Behaviour should not change. A test should pin down two things: MessageForm's button visibility for TYPE_GLASS_WOVEN versus other values, and DetailForm accepting OK only for in-range numbers, inclusive at both bounds.